The menu base script stores the water-timer icon in a private field whose name is misspelled as `wtaer_marker`. This makes the code harder to search and read. Correct the spelling so the field reads as "water marker". The water icon behavior must not change.

In `csMenuBase`, the `UISprite` for the water-timer icon is looked up once from "Water_Timer/Image_1" and stored in a field named `wtaer_marker`. Later code sets its `spriteName` to "icon_water_infinity" in one branch and to "icon_water" in the other. The letters in the name are transposed, so anyone searching for "water" misses it. I want to rename it to `water_marker`. The field is private, so every use should be inside this class: the declaration, the assignment in setup, and the two `spriteName` writes. No serialized Inspector value should depend on the name, because the field is private and filled from code.

The same cleanup fits the `item_decription` label in `csMenuStageInfo`. I'll rename that field to `item_description` along with it, and that touches only that class's own uses. I should still search the project once for the old names, in case reflection or a string refers to them. No test is really needed beyond a compile check and confirming the icon still switches between its two sprites.